The TSV formatter uses loop variables named `_string` and `_char` when it strips invalid strings and characters from values. Elsewhere the project uses vague names like `t` and `obj`. These names look like private fields or keywords and make the code harder to read. Descriptive names are wanted, with no change in behaviour.

There are two places that write a string value out as TSV: the plain string field branch and the array element branch. In both, the code walks `_invalidStrings` and removes each match, then walks `_invalidCharacters` and replaces each match with a space. The loop variables are `_string` and `_char`. Our convention is that an underscore prefix marks a private field, as in `_invalidStrings` itself, so these locals read as if they were members. I'll rename them to `invalidString` and `invalidCharacter`. That says what each one holds and matches the collections they come from.

This is purely a readability change. The Replace calls, the order of stripping, and the tab-separated output stay exactly the same. No test needs new cases, but the existing output should stay byte-identical for strings that contain invalid content. I'm doing the same cleanup in two other places: the `t` timer in the file-list updater and the `obj` exception variable in the parse error handler.